The login dialog builds its views in code: a bare vertical container holding the username field, password field, OK and Cancel buttons, with no margins or styling. Its appearance can't be adjusted or previewed the way the other screens can. The dialog should take its structure and look from a layout resource, like the rest of the app, so designers can style it without touching code.

Right now the dialog's Initialize creates a vertical LinearLayout from context, news up two MidaToEditText and two MidaToButton instances, and adds them in order. The comment says this was done because the views are few. But it means padding, sizing and theming all have to be set programmatically, and nothing is. The permission disclosure dialog, the node delete dialog and the competence details page have the same hand-built pattern, so I'm converting all of them together. I'm not keeping the code route with some styling calls added, because that still can't be previewed.

I'll inflate a LoginDialog layout through the existing inflater and look up usernameEditText, passwordEditText, okButton and cancelButton with FindViewById. Once LinearLayout is no longer used, the Android.Widget using goes away. The layout file needs those exact ids and custom view types. If an id is wrong, FindViewById returns null, and the Hint and Text assignments that follow would throw. A test should open the dialog and check that all four fields are found and get their translated hints and texts.